Across the harness project code, many expressions carry casts that do nothing: upcasts, casts to a type the value already has, or `as` conversions on values that already fit. They clutter the code and hide real typing. Remove them so the code reads clearly and behaves the same.

In this nailboard dimension code, two spots cast for no visible reason. One sets `Width_VH` from `CustomDimensionWidth.Clone()` and casts the result to `ValueHolder`. The other sets the colour through `((BaseRenderable_NI)rt).Color`. Both changes assume two things that I still need to confirm: that the settings type's `Clone()` already returns `ValueHolder`, and that `rt`'s static type exposes `Color` with the same member. If `Clone()` only returns `object`, or if the cast picks a hidden or new member, dropping it would fail to compile or would change which property gets set.

The same cleanup applies in the template savers and the nailboard occurrence code. There the `DrawingSettings` casts on `Settings`, the `as FlexProject` on `CurrentProject`, and the `as BaseOccurrence` arguments can all go. The downcasts to `CableDrawingSettings` and `NailboardSettings` must stay. Behaviour does not change, so a clean build plus the existing tests is enough. One check is still worth keeping: a custom dimension's width must stay a separate clone of the project-wide setting, so editing it does not change the project's custom width.